Saving a journal voucher (screen 2130) with more than one line leaves the account day totals and running totals wrong. The ledger is right, but the day and running totals count earlier lines more than once, and editing such a voucher does not fix them. Screen 3005's forced close sums the ledger, so the two disagree and the books do not balance. Every line of a journal voucher should count exactly once in the day and running totals. This should hold on first save and after an edit, for vouchers of two and three lines alike.

Saving goes through 대체전표관련자료기록, which runs once per line of the voucher. Each time it writes the ledger through 계정원장기록 and then calls 계정일계기록 with the whole voucher. The ledger ends up right. The day totals do not, because every later call adds all the lines written so far again. A two-line voucher counts its first line twice, and a three-line one counts earlier lines more. The running totals probably take the same bad figures, since they come from the same write. 3005's forced close rebuilds from the ledger, so its figures and the stored totals drift apart.

I could make 계정일계기록 add only the current line. I could also call it only on the last line. The function has no clean way to know which line is last, though, and its order and failure rules should stay as in 전표관련자료기록. The simpler fix is to call 계정일계삭제 for the voucher's date and number before the ledger write, and exit the Try if it fails, like the other steps. That takes out whatever this voucher has already put into the day totals. 계정일계기록 then adds the whole voucher once more, so after the last call each line counts once. An edit (수정) works the same way: the old figures are removed and the new ones added. The removal also clears the day's close flag, which fits, since the day's figures have changed. I will note this in the function's summary.

A few edge cases need care. The removal must be keyed on the voucher's own date and number, so other vouchers on the same day stay as they are. A one-line voucher removes nothing and adds once, as before. I should still check that 계정일계삭제 clears the running totals as well as the day rows. I should also check that clearing the close flag on every line does no harm when b일마감여부초기화 is False.

The test drives 2130 the way the voucher list 2100 opens it. It fills the spread, clicks save-and-close, and expects no dialog. It adds a two-line voucher and a three-line one, then checks the day totals (kind "2") per account against hand-worked sums. Next it edits voucher 2 to new amounts. It then requires the ledger (kind "0") to match the expected figures, and both the day totals and the running totals (kind "4") to equal the ledger exactly.